The placeholder struct declarations for the standard-library containers, smart-pointer holders, managed handle wrappers and CRT startup helpers carry short, meaningless names such as bd, bo, bt, be through bn, g, and a namespace called b. Tests and helpers that cast raw memory to these types are nearly unreadable, and it is easy to pick the wrong one. Please give every such type and namespace a descriptive name that says what it holds (wide string, vector of wide strings, unique_ptr of a given class, and so on). Sizes and behaviour must stay exactly as they are.

Today the std namespace declares a set of opaque, fixed-size structs whose only meaning is their StructLayout Size: 28-byte bd and z, 24-byte bo and ja, 8-byte iterator-like types such as ap, aq and gn, a long run of 4-byte holders from be to jb, and empty marker types like bw, cb and gl. Outside std there are more of the same, including g, jt, ju, bp through bs, and the 24-byte cx and ij, plus a namespace b that holds Progress, LanguageSupport and ThisModule. Nothing in these names tells a reader what the native object is, so every cast in the tests reads like (std.bd*)first, and callers have to remember by heart that bd is a wide string.

The usages already tell me what most of these are. Tests pass std.bd to a string reader and to the wide-string assign helper, so it is a wstring. std.bo is joined into a pipe-separated path, so it is a vector of wstrings. be through bn are handed to the QuadChar, Locale, BinaryData, DataVect, RowVect, ExprEnv, Data, DateTime, FixPt and Text unique_ptr destructors, and bt goes to the clsFuncDebug auto_ptr helpers. LanguageSupport.m_message is a g and SetMessage takes a g*, so g is a gcroot of String. I pick names that mirror the C++ type, such as wstring, vector_wstring, unique_ptr_Text and gcroot_String, because that is what a maintainer will be looking for. The other option is to bolt on comments or aliases and leave the old names alone, but the cryptic names would still show up at every call site, so I am doing a real rename.

The layouts have to stay byte-for-byte the same. The tests walk records in strides of 28 bytes, for example from 312 up to 368, and treat each slot as a wstring, so every Size value must keep its current number. Nested types need care as well. The list type with an 8-byte iterator and const_iterator keeps its implicit operator that reinterprets const_iterator as iterator through a pointer cast. The two node holders keep their _Node sizes of 24 and 168.

One name clashes with the language: string is a C# keyword, so the narrow-string struct has to be declared as @string. The empty marker aa and the existing _Aux_cont, forward_iterator_tag and _Range_checked_iterator_tag already have workable names, and I leave them as they are.

Renaming the namespace b to CrtImplementationDetails, and g to gcroot_String, affects every reference elsewhere in the project. That includes the Progress.State fields and the Reset*State methods in Module1, InitializeDefaultAppDomain, InitializeUninitializer, and the test helpers in HolderTests and PluginTests. Some opaque method names sit next to these types, such as dgg and the startup checks, and they probably deserve the same treatment so that call sites read coherently. Every remaining use of the old identifiers still needs a search across the whole solution, because one stale reference will break the build.

Since the change is meant to alter no behaviour, the main check is that the project compiles and the existing holder and plugin tests still pass with their casts renamed. If I add anything, it would be a small test asserting the sizeof of the renamed structs, such as 28 for wstring, 24 for vector_wstring and 4 for the unique_ptr holders. That pins down that the rename did not slip a layout change into the pointer arithmetic the tests rely on.